The protocol version number 1 is hard-coded in every hello payload, in the message envelope and in the handshake check, and the pipe name prefix is typed out inline. Bumping the protocol or renaming the pipe means hunting down scattered literals, and missing one silently breaks compatibility. Each of these values should be defined once.

Right now DeviceHelloPayload and ServerHelloPayload each default ProtocolVersion to the literal 1. So do MessageEnvelope, AgentHelloPayload and ServiceHelloPayload. NamedPipeServerHost.ValidateHandshake compares the agent's version against another literal 1, and AcceptSessionAsync builds "DeskPilot.Session-" plus the session id by hand. Nothing ties these together. If someone bumps one default but not the validator, peers would reject each other with ProtocolVersionMismatch.

I'll point all of them at shared values in a single static constants class in the Contracts protocol namespace. Both the contracts and the server host already reference that namespace. Keeping init-only properties with a default preserves the serialized shape and the behaviour. A sender can still set an explicit version, and the validator still rejects a mismatch, so the values stay the same today. The mismatch error message should also show the shared value, not a literal. The comment "Only protocol version 1 is accepted" will be stale after a bump, so it probably needs rewording. Other places that still use the literals need a search, for example the client side that opens the pipe. A test should check that every payload's default equals the shared constant, and that a mismatching version is rejected.